In the navigation menu code, the panel parameter of LoadChildSystem and of the private AddListViewItems overload is named ipanel1. The trailing "1" reads like a leftover designer control name and suggests there is an ipanel2 somewhere, which there is not. Please give it a plain name in both methods, their bodies and the XML doc comment. Nothing about how menus load, group or filter by permission should change. The aim is only readability, in line with similar naming cleanups being made in the rest of the navigation code.

LoadChildSystem takes a sysId, an ItemPanel and a PopedomString. It builds the filter "FatherID=" plus the trimmed sysId and walks the matching rows. For rows that become groups, it adds a spacer label when the group is not the first, then a caption label and a multi-line horizontal ItemContainer, all onto the panel. If AddListViewItems finds no usable child for a group, the label and container are taken off the panel again, and isFirst still turns false. A row with MenuState 2 becomes a single button through the ItemPanel overload of AddListViewItems, which looks the row up by its own ID. That overload also names its panel ipanel1 and adds each button to it before setting functionChecked.

The problem is only the name. ipanel1 looks like a copied designer field name, and the numeric suffix hints at a sibling panel. There is only ever one panel per call. The other navigation files are getting the same kind of cleanup: myDic becomes clickTimesByMenuId, StudyForm1 becomes studyForm, and SelectItem_KeyDown becomes SelectItem3_KeyDown to match the form name. This file should follow the same pattern.

I'm choosing ipanel over a longer name like itemPanel. It keeps the short prefix the code already uses and only drops the misleading digit, so the method signature stays close to what it was. A bigger rename of the methods themselves, for example AddListViewItems, which no longer deals with any list view, would be reasonable too, but it widens the change into call sites in other files. I'll leave that out so this stays purely local.

The parameter name has to change in every place it appears. In LoadChildSystem that means the spacer add, the caption add, the container add, the two removals in the empty-group branch, and the MenuState 2 call. In AddListViewItems it means the button add. The param tag in the XML doc comment above AddListViewItems also names ipanel1 and must be updated, or the compiler will warn about a doc param that matches nothing. Both methods take the panel positionally. C# callers could in principle pass it by name, as ipanel1: ..., so a quick search for that spelling is worthwhile. I expect none, because AddListViewItems is private and LoadChildSystem is probably called positionally from the navigation forms. The public signature otherwise keeps the same type and position, so binary callers are unaffected.

There is no change in behaviour to test. What matters is that the build still succeeds, without new XML doc warnings. A quick manual check should also show the navigation panel behaving as before: groups appear with their captions, spacers sit between groups, empty groups are dropped, and MenuState 2 items show as single buttons. If a test around LoadChildSystem exists, it should still pass as it is.